Configuration failures during Patroller startup are currently reported to ErrorOnInitialization as a generic services-initialization prerequisites error. They should carry the configuration-check category so the UI and operators see the real cause. Applying configuration should also stop setting up the reads manager again.

In the catch that handles configuration errors during initialization, the code posts an error through m_messageManager and then builds a SystemPrerequisitesException tagged SystemPrerequisitesError.ServicesInitialization. That lumps a bad configuration in with any other services failure. Whatever consumes PatrollerInitializationErrorEventArgs cannot tell them apart. I want this branch to use SystemPrerequisitesError.CheckConfiguration. The message text and the inner exception stay as they are. The generic catch (Exception ex) that follows keeps forwarding other exceptions unchanged. Related code in other files is moving to the same error and enum names, such as CheckTimeUnknownError and CheckTimePrivilegeError, so this should stay consistent with them.

The method that applies configuration sets ServerSideMatchingEnabled from the hotlist settings and then calls InitializeReadsManager() before setting UserSession. I am dropping that call so that applying configuration no longer rebuilds the reads manager as a side effect. I still need to check that the reads manager gets initialized on the regular startup path, or reads handling will silently stop. A test should raise a configuration error during initialization and assert that ErrorOnInitialization receives CheckConfiguration. A second test should apply configuration and confirm the reads manager is not initialized again.